Spanning tree in the switch simulator resolves ties the wrong way. When two switches are the same distance from the root, the one with the numerically lower (better) bridge priority is treated as the loser. It stops listing the far switch's MAC and drops the VLAN from that trunk, while the worse switch keeps forwarding. The next-hop lookup also returns the wrong device on multi-hop paths. As a result, the MAC tables, trunk listings and spanning-tree output disagree with real Cisco behaviour once a priority is set. These labs should match what a student sees on real gear.

In SimHelper, the four places that count connections for the MAC table and trunk VLAN lists all handle the equal-distance case the same way. If localeRouterStep equals remoteRouterStep, the code skips the far side (it bumps connectionCounter[3] and continues) when the local STPPriority is less than the remote one, or when the priorities are equal and the local _Mac compares greater. The comment above the first block says the same thing: the lower-priority side does not list the far MAC. In STP a lower priority value is the better bridge, so the port that goes to blocking is on the switch with the higher value. The MAC tie-break is already correct, because the higher MAC loses. Only the priority comparison is backwards.

The fix is to turn `<` into `>` in all four blocks and to correct the comment. Two of the blocks are written from the remote side's view, with runningConfigRemote compared against runningConfigLocal. There I flip the same operator and leave the operand order alone, so each block keeps its own viewpoint. I could add a shared helper that decides which side of an equal-cost link loses. That would be tidier, but the four blocks sit inside loops that differ in which config is "self", so a one-character correction in each is less likely to break anything. The same inverted test also appears in the Vlan class, in the code that marks a port blocked and in the code that counts STP states. It has to flip there too, or `show spanning-tree` will disagree with `show mac-address-table` and `show interfaces trunk`.

The next-hop routine has a separate bug. saveE and gfr both start at the predecessor of the end device. The loop tests saveE, and each pass copies gfr into saveE before stepping gfr back one hop. So the walk stops only when saveE itself equals the start index or -1. On any path longer than two hops, saveE ends up holding the start device, not the hop next to it. If I test gfr instead, saveE always trails one step behind gfr. When gfr reaches the start, or -1, saveE holds the neighbour of the start, which is what the comment promises.

There are edge cases in that loop. If the end's predecessor is already the start, the loop body never runs, so saveE stays equal to the start. If the predecessor is -1, the loop also never runs. The comment says both of these cases should give back the end device. I need to confirm the code after the loop does that, because the loop never changes saveE there. If the walk hits -1 partway along, saveE now holds the last valid node rather than -1, so that path also needs a look.

While I'm in the Vlan code I want to check the root-switch search. It compares against bridgePriority but never updates it when a better switch is found, so later candidates are compared against a stale value. The Bridge ID line also prints bridgePriority, which would be the root's priority rather than this switch's own. Both look wrong and should be fixed alongside this.

Tests should build a triangle where S1 is the root and S2 has a lower priority value than S3, at equal distance. They should check that S3's trunk toward S2 shows "none", that the port to S2 is Altn BLK, that S3's Bridge ID shows its own 32768 priority, and that the MAC table still learns S2 through the right port. Then they should shut S3's links to S1 and confirm the root cost becomes 38 through Fa0/5 and that VLAN 1 appears on that trunk again. A second lab should set S2's priority to 4096 and check that the trunk listings flip.